SendCCCDevCtrlReg0 and SendCCCDevCtrlReg1 ignore what the bridge board reports. After a send, the method returns and checks a Status that the board call never set, so a failed transfer can look like success and Throwable never fires for it. Both methods should return the board's actual result, and Throwable should react to it. Reg0 should also reject an empty data array as an input error, as it already does for a null array, instead of sending a command with no payload.

Both methods first validate data. A null array, or one over 16 bytes, sets Status to -1. Otherwise they build cmd0 from the addressing mask and register address, and cmd1 as devId shifted left one bit. Then they call boardref.bridgeboard.SidebandSendCCCDevCtrlReg0 or Reg1 and discard what it returns. The later check "Status != 0 && Throwable", and the value returned to the caller, therefore rely on whatever Status held before the call. That value is probably left over from an earlier operation, so a board error is lost and a stale error can show up in its place. The fix is to assign the board's return value to Status in both send paths, so that the existing Throwable check and the return statement work unchanged. I am not adding a separate error path.

For Reg0 I am also treating a zero-length array as an input error, alongside null. An empty payload to device-control register 0 makes no sense, and it is better to stop it before anything reaches the bus. I am updating the Reg0 comment to match. For Reg1 I am only shortening the comment. Its check still covers only null and over-16 arrays, so Reg1 still needs its own look for empty arrays.

Tests should use a board stub that returns a nonzero code. Each method should return that code, and should throw when Throwable is set. With a zero return, Status should be 0 even if an earlier call left it nonzero. Reg0 given an empty array should return -1 and never call the board.